Adding items to an AdditiveMediaBag breaks in two ways. After a full reset, the first add throws because the page list is empty. Later adds can also credit the new item to the wrong page, the zero placeholder or an earlier page, when trailing zero entries exist. Adds should work after a reset, and the page counts should always sum to the item count.

Right now, when the bag is empty, the add path pushes the item into _datas and _dataIndexs, sets _pages[0] = 1 and appends a trailing 0. That assumes _pages already holds one entry, which SetData leaves behind. A full reset clears _pages completely, so the index throws. The same assumption sits in a second add-style method further down, so both need the guard. I'll append the 1 when _pages is empty and set index 0 otherwise, so the existing shape is kept when the entry is there.

The non-empty branch bumps _pages[Count - 2], treating the page just before the final zero as the last filled page. That only holds when exactly one zero trails the list. If there are several, or none, the count lands on a placeholder or on a page that isn't the last filled one. The existing comment states the goal: counts must sum to _datas.Count. Scanning back to the last non-zero entry meets that goal directly. The scan assumes some entry is non-zero whenever the bag isn't empty, which is probably true if counts sum to the item count. Tests should add right after a reset, and add on top of pages that end in several zeros, then check that the sum of page counts equals _datas.Count.